The server reads on/off settings with its own token parser, so a value like "off,on" from a form check box, or other spellings, can come out differently from how the plugins read the same setting. The server should read every on/off setting exactly as the plugins do, with a missing key meaning off.

Today ConfigMapper.OnOff takes a raw string. It splits it on commas and returns true if any trimmed, lower-cased token is "on", "true" or "1". Callers fetch the string themselves with Settings.GetString, or with settings[...] in LoadForm. This is a second interpretation of on/off that can drift from the shared validator the plugins use. Rather than fine-tune my token list, I'll have OnOff take the ozHashtable and a key and delegate to OzValueValidator.CheckValueOnOffOff(null, key, settings).GetBoolParamValue. The plugins' rule then becomes the only rule, including the default to off when the key is missing.

Changing the signature forces every caller to change. These are the config field mapping (via KeyOf(field)), CanLogMsgs, CanLogComm, DeliveryReportRequest, the Autoconnect check and the check boxes in LoadForm. The Autoconnect check keeps its explicit null test, so a missing key there still means connect. LoadForm currently goes through a plain Hashtable with upper-cased names. It has to load an ozHashtable from the file so it can pass one in. Tests should pin down "off,on" reading as on, "off" as off, and a missing key as off. It is worth checking whether "true" and "1" are still accepted by the validator.